Running the management report (RelatoriosGerenciais) has two problems. First, when a rateio is larger than its movement, for bank account movements or daily cash movements, the report caps it at the movement value and immediately writes that change to the database, so just viewing a report silently alters stored data. Second, for the harvest summary, a stored zero for planted area, harvested sacks or seed sacks makes the per-unit cost and profit calculations divide by zero. The report should be read-only, and zero divisors should produce a per-unit value of 0 instead of failing.

Today, when the rateio loop finds that rateioMovimento.valo_rateio exceeds the valo_movimento of its cash_conta_corrente, it overwrites valo_rateio on the tracked entity and calls contexto.SaveChanges(). The same happens in the cash_caixa_diario branch. The existing comment even warns that running the report can change stored data. A report has no business persisting corrections. The capping itself is useful for display, because rateio.valo_rateio is copied from the capped value right afterward, so I keep the comparison and the assignment and drop only the SaveChanges calls. I considered capping into a local variable instead of mutating the entity. That would be cleaner, but it means reshaping both branches. I'll note as a follow-up that the entity stays modified in the context, so any later SaveChanges on the same contexto elsewhere in this method would still persist it. That needs a look. I'll rewrite the comment to say the cap is in memory only.

In the safra section, areaPlantada, scColhidos and scSemente each default to 1 when the stored value is null, but a stored zero passes through unchanged. Dividing valorSaidas by it either throws or yields a non-finite value, depending on the numeric type, which is probably decimal given the money values. If it is decimal, it throws DivideByZeroException and the whole report fails. I'll guard each of the six divisions with a != 0 check and fall back to 0. Converting zero to 1 up front, as the null case does, would be the alternative the code suggests. It would report the total as a per-hectare figure and also print "Area Plantada: 1" next to a nonsensical cost, so 0 is the more honest result. The displayed areaPlantada stays the raw value with the guard. The comment about stored zeros needs updating to match.

Edge cases: a negative divisor still divides normally, and only exact zero is guarded. The ternary branches must share a type. The literal 0 converts implicitly to decimal or double, so the type of custoPorArea and the others is unchanged and the string.Format("{0:n2}") output is unaffected.

For tests, I'd pin down two things. First, generating the report with an oversized rateio leaves the database value untouched while the report line shows the capped amount. Second, a safra with area_total_plantada, the harvested sacks and the seed sacks stored as 0 renders 0.00 for the cost and profit per unit without throwing. The null-defaults-to-1 behaviour should also be covered so it stays as it is.